Monsters are far too tough for towers to hold. Wave hit points, elite and boss multipliers need lowering so a real tower defence can survive the early waves. The wave test still expects the old hit points and must follow the new balance.

The wave test checks that every monster on the field has Hp_max equal to (50 + 50 + 5) * 0.75 after the first wave. That mirrors the spawn formula in GameChuguai at now_bo 1, with 0.75 as the difficulty factor. The spawn formula is being cut to 10 + now_bo * 2 + now_bo * now_bo / 5. Elites go from 5 to 3 times and the boss from 20 to 6 times. So this expectation no longer holds. I am writing it as (10 + 2 + 1 / 5) * 0.75 rather than as a precomputed number. That keeps it readable against the spawn code, and 1 / 5 is integer division (0), just as now_bo * now_bo / 5 is in the game. The cast to int then truncates the same way as the game's.

Thinner monsters have knock-on effects elsewhere. The meteor-stun test probably needs a later wave so monsters live long enough. The play tests should defend with real towers rather than killing monsters directly. This test should pin down the exact truncated value, so any further rebalance is caught.